The comments in the TALKIE host control are scattered with version tags such as "(TALKIE 2.20)", "(TALKIE 2.17)" and "(TALKIE 2.36)". They say which release a feature arrived in, but nothing about what the code does. Anyone reading the file has to skip past them, and they age badly as the page evolves. The comments should describe the behaviour and nothing else: the sidebar layout, the theme colour, sign-out, the Discord tab, go-live, notifications, game watching and the sign-in form. No behaviour should change.

TalkieHost is a UserControl that hosts the TALKIE web page in a WebView2 and bridges messages between the page and the app's view model. Many comments end with a parenthetical release tag. The Sidebar dependency property comment says the page floats as a sidebar "(TALKIE 2.20)". SendTheme says the colour follows the HQ theme "(TALKIE 2.17)". The summaries on SendLayout, SignOutFromPageAsync, OpenHome, WatchTheGame and ShowSignIn carry tags too, and so do inline comments in the message switch for "open-discord", "go-live-options" and "go-live", plus one in the session handling where signing out inside the page shows the form.

These tags record history rather than intent. Version control and release notes already hold that history. Inside the source the tags go stale and suggest that the numbers mean something to the reader of the code, which they do not. They also make the comments harder to read, for example "The in-app DISCORD tab (TALKIE 2.16): a server page goes straight to that server."

I'll take out only the parenthetical tags and keep every descriptive word around them. I'll adjust punctuation where a tag sat before a colon or period, so the sentence still reads cleanly. The two-line summaries need care. SignOutFromPageAsync's summary runs onto a second line about "switch", and WatchTheGame's summary explains the five-second cadence and the rule that a message goes out only when the answer changes. Those continuation lines stay exactly as they are. The WatchTheGame tag sits mid-sentence, so removing it must leave "Watches for a compatible game while the page is open".

I considered rewording the comments more broadly or moving the version notes into a changelog. That widens the change without need, and I'm not sure a changelog exists for these numbers, so I'll limit this to deleting the tags. I won't touch code, so behaviour such as SendLayout returning early when the page isn't ready, or the message handling branching on msg.Mode, stays unchanged.

Other files in the project probably carry similar "(TALKIE x.y)" tags. This pass covers only this file, but a search for the pattern elsewhere is worth doing afterwards to keep things consistent. Within this file I'll check that no tag remains, including in the XML doc summaries, since those surface in IntelliSense.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the project still builds with the XML doc comments well formed, especially the multi-line summaries whose opening line I'm editing. A quick text search for "TALKIE 2." in the file confirms nothing was missed.